The tooltip helper has several problems. Once any element sets an explicit tooltip show duration, every other element stops getting the length-based duration. Setting tooltip content to null throws. Elements with clickable tooltips stay referenced after they unload. Opening a tooltip can close that same element's tooltip along with the others on its window. The italic tooltip style for Chinese, Japanese, Korean and Thai UI cultures is never chosen. Each element's own duration setting should be honoured, null content should be harmless, unloaded elements should be released, and the CJK/Thai style should apply.

The content-changed handler only computes a string-length-based show duration when `bIsTooltipDurationSet` is false. `OnShowDurationChanged` sets that static flag to true, and nothing resets it. So after one element in the process gets an explicit ShowDuration, no other element gets the length-based algorithm. The handler also calls `e.NewValue.ToString()` without a null check, so clearing the content throws. I don't want to drop the public static flag, because callers may read it. Instead I'll also record which element last set a duration and skip the algorithm only when the flag is set and that element is the current `target`. I'll hold it in a `WeakReference` so the static field doesn't keep a visual alive. A per-element attached flag would be more exact, but it means a new property. The weak "last element" reference fixes the reported case at low cost. Its limit is that an element which set a duration earlier, but isn't the most recent one, falls back to the algorithm on a content change. I'll also add `null != e.NewValue` to the condition.

`Clickables` is a static dictionary keyed by `FrameworkElement`. Entries are added in both mapping paths and never removed, so unloaded elements and their clickables stay rooted. I'll subscribe to `Unloaded` in both places, using the existing remove-then-add pattern so repeated loads don't stack handlers. The unload handler detaches itself, removes the element from `Clickables`, and hooks `Loaded` back to `OnControlLoaded`. That way a control that is unloaded and reloaded, for example in a tab switch, gets its clickable mapped again. I still need to check that `OnControlLoaded` unsubscribes itself or is otherwise safe to attach more than once. If it isn't, repeated unload/load cycles would pile up handlers.

`CloseOpenToolTips` closes every tooltip in `ToolTipWindows` whose window matches the element's parent. That includes the tooltip of the element it was called for, so that tooltip can be shut while it is trying to show. I'll exclude the entry whose key is `ToolTipService.GetToolTip(frameworkElement)` and update the summary and inline comment to match. If the tooltip property holds plain content rather than a `ToolTip`, the comparison never matches, which is the same as today's behaviour.

The cleanup path for a closed tooltip unsubscribes `PreviewMouseDown`, `PreviewKeyDown` and `SizeChanged` on the window. It probably needs to drop `KeyDown` as well, since `OnWindowKeyDown` seems to be attached there too. If it is, the window keeps a stale subscription, and each reopen adds another. Unsubscribing a handler that was never attached does nothing, so adding this line carries no risk either way.

`GetDefaultStyle` compares `CurrentUICulture.Name` with "CHT", "CHS", "JPN", "KOR" and "THA". `Name` returns tags like "ja-JP", so none of these ever match and the italic style is never returned. These strings are Windows three-letter language codes, so `ThreeLetterWindowsLanguageName` is the property that can match them. Culture names alone never produce these strings, so switching the property cannot affect cultures outside this list.

Tests should check the following. An element gets the length-based duration after a different element sets an explicit ShowDuration. The element that set the duration keeps its explicit value when its content changes. Null content doesn't throw. After `Unloaded` the element is gone from `Clickables`, and after `Loaded` it is back with one handler. Opening one tooltip closes its siblings but not itself. A ja-JP UI culture gets "ItalicToolTip" and en-US does not.